The customer search cannot be asked for "all customers" or "all users". An empty customer Guid is sent as a real value, so the customer filter always applies. A missing user ID makes the query fail. Callers need both filters to be optional.

The SQL text appears to expect NULL to switch a filter off; the old comment mentions an "@GcustomerID IS NULL" branch. But the code binds @GCustomerID straight from a Guid, which can never be NULL, so that branch never runs and the query always filters on Guid.Empty. @uID is passed through AddWithValue as is. When it is null, the parameter has no value and execution fails. The fix is to map Guid.Empty to DBNull.Value for @GCustomerID and to coalesce a null uID to DBNull.Value. I keep Guid as the parameter type and use Guid.Empty as the "all" marker rather than making it nullable, so callers do not have to change.

Prices stay as they are: strings where an empty value becomes 0 and turns the filter off. I still need to confirm the WHERE clause really has an IS NULL check for @uID as well as for the customer. Tests should cover four cases: Guid.Empty returns every customer, a null uID returns every user, an empty-string uID is still treated as a real value, and passing real values keeps the filtering.